The login pair class still speaks the old model vocabulary. It is typed over `Login` and scripts through `CreateLoginAction` and `DisableLoginAction`, while the rest of the SQL Server compare layer now uses the renamed entity and script types. The pair should compile against the current model and keep its behaviour: script the source login with SID and password, then disable it if the source is disabled.

Right now StatisticsPair derives from `EntityPair<Login>`. The first constructor takes `Login`, and the copy constructor casts its pair to `EntityPair<Login>`. `ISyncPair.ApplyTo` builds a `CreateLoginAction` from the source with SID and password included. If `Source.IsEnabled` is false it also appends a `DisableLoginAction`. LoginMapping is being moved to `SqlEntityMapping<StatisticsPair, LoginEntity>`, and its `CreatePair` hands over `LoginEntity` arguments. The pair therefore has to accept `LoginEntity` or it will not build. The neighbouring pairs are being retyped the same way (UserType, Statistic, Trigger, KeyConstraintModel), so this is a mechanical rename and not a redesign.

I keep the class name and the logic exactly as they are. I only swap in `LoginEntity`, `CreateLoginScript` and `DisableLoginScript`. Adding casts or adapters around the old types would just hide the mismatch. I still need to confirm that `CreateLoginScript` exposes `SetIncludeSid` and `SetIncludePassword`, and that `LoginEntity` has `IsEnabled`. A test should check two cases. An enabled source login produces a single create script that carries the SID and password. A disabled one produces the create script followed by a disable script, in that order.